Several private helpers in the screen that reads NF-e postings from the web page have a stray "d" in their names: ObterdDadosNFe, ObterdDadosDestinatario and ObterdDeclaracaoConteudo. The typo makes the code harder to search and read, and it does not match the naming used elsewhere in the project. The helpers should read ObterDadosNFe, ObterDadosDestinatario and ObterDeclaracaoConteudo. Behaviour must stay exactly as it is: the same rows are parsed, in the same order, with the same handling of failures. This is a naming cleanup, and the parsing logic is out of scope.

Today the page-scraping loop walks the table rows (item3) and hands each one to one of three private static helpers that fill a DadosPostagemNFe. The helpers are ObterdDadosNFe, ObterdDadosDestinatario and ObterdDeclaracaoConteudo. The "Obterd" prefix is a typo. The call sites reflect how each helper is used. The NFe and declaração calls are followed by a break. The destinatário call has no break, which matches its doc comment saying the BAIRRO step depends on ENDEREÇO having already been read. Each call is wrapped in a try with an empty catch (Exception). None of that should change. Only the identifiers should.

Because all three methods are private static, the rename stays inside this class. I only need to touch the declarations and their call sites. The other renames in the same cleanup are different: FilaImpressaolDesc to FilaImpressaoDesc, and the response0/1/2 locals to names that match their types. The property is the risky one, because a DataGridView column binds to it through the string "FilaImpressaolDesc" in DataPropertyName. The compiler will not catch that string, so it must change in the same step or the column silently goes blank. The helper renames carry no such string binding here. Still, I will grep the project for the old names in case anything else refers to them by text, since I have not checked that yet. I am renaming rather than adding aliases or wrappers, because nothing outside the class can depend on a private method name.

A compile checks the method renames. Beyond that, a quick run of the NF-e import should confirm that emitente/NF data, recipient address with bairro, and declaration items still populate. For the grid, a test or manual check should confirm that the "Fila de Impressão" column shows the description text after the property rename.